The line–sphere intersection code in BezierCurve builds its quadratic coefficients from long hand-written component sums. That is hard to read and easy to get wrong. The coefficients should be written with the standard vector operations, and the math should stay exactly the same.

The code finds where the segment p1 + t·(p2 − p1) crosses a sphere of the given radius around center. It does this by solving a·t² + b·t + c = 0, with d = p2 − p1 and f = p1 − center. Today a, b and c are spelled out component by component, such as d.x*d.x + d.y*d.y + d.z*d.z. Each of these is just a dot product. Writing them out invites typos, like a swapped component, and hides the familiar formula. I'll express them as Vector3.Dot(d, d), 2·Vector3.Dot(f, d) and Vector3.Dot(f, f) − radius². That makes the code match the comment above it.

Nothing else in the method changes. The discriminant, the degenerate check on a against ALMOST_EQUAL_CONST squared, and the discriminant ≤ 0 branch all stay as they are. Results should be identical, apart from possible float summation-order differences, which are probably negligible. A test should check the intersection parameters for a segment passing through the sphere, a tangent or missing segment, and a zero-length segment.